The grid library's XAML type lookup directly creates the metadata providers of the DV_Shared_UWP and EvroTro libraries, so it is tied to their generated XAML type info. The grid should only answer for its own types and leave the other libraries' types to the XAML host.

Today the lazily built `_otherProviders` list holds freshly constructed instances of `Infragistics.DV_Shared_UWP_XamlTypeInfo.XamlMetaDataProvider` and `Infragistics.EvroTro_XamlTypeInfo.XamlMetaDataProvider`. The grid's type info probably falls back to these when a name or type is not its own, though the exact lookup path still needs a look. That means the grid cannot build or load without those two generated provider types. It also duplicates work that the XAML host already does, because the host scans the public providers of the referenced assemblies and asks each one directly.

I'll keep the property and the empty list it caches rather than deleting it, so any code that iterates `_otherProviders` still works and simply finds nothing. A `try`/`catch` or reflection-based loading of the two providers would keep the coupling under another name. Alongside this, the grid gets its own public provider that serves only its types by name and by type, and returns no xmlns definitions. The edge case is grid XAML that names types from the shared libraries: those now have to resolve through the host's own provider discovery. A test should resolve a grid type both by full name and by `Type`. It should also check, in a hosted app, that a shared-library type used in grid templates still resolves.